Saving a device profile with an empty or non-numeric device number crashes the form with a format exception before the empty-field check can run. The user should instead get the usual empty-field message, and the profile should not be saved.

Right now the form strips quotes from txt_name and copies it into _faceProfile. It then converts txt_id with Convert.ToInt32. That call throws on an empty string, on letters, and on values out of range, so the validation further down never runs. Catching the exception around the whole block would hide other faults. I would rather treat a bad number as ordinary invalid input: int.TryParse sets bParamValid, and Deploydevice_no gets the parsed value, which is 0 when parsing fails. The empty-field message then handles it like any other missing field.

I still need to check that bParamValid is declared before this point. I also need to check that the later checks only ever set it to false and never back to true, or a bad number would slip through. A similar device form probably needs the same fix. A test should cover an empty id, a non-numeric id and an overflowing id: each should show the message and save nothing. A valid id should still save.